Before the next-year rollover, the Azure database is backed up to a bacpac file. If that export fails, for example because the server cannot be reached, the previous backup at the same path must survive unchanged. The user must also be told the backup failed, because that older file may be the only copy they have.

`DB.BackUpDataBaseAzureDataBase.Exec` takes the target bacpac path, the SqlPackage executable, the server, the database name, the credentials and a working folder. It returns a bool and reports failures through a dialog. I don't want to change the production code here. I want a regression test that fixes the contract for the failure path. A failed export must not truncate or replace an existing backup. Exec must return false. The "バックアップに失敗しました。" message must reach the user. I still need to check how Exec uses the working folder. Probably the export goes there first and is only copied over the target on success, and that is exactly what a future refactor could break.

The test uses a temp directory and pre-writes known text into the target file. It points Exec at the stub SqlPackage with server "127.0.0.1,1", where nothing listens, so the failure is deterministic without a real Azure instance. It passes a separate temp dir as the working folder. Inside a `DialogWatcher`, it asserts the false return, the file text being unchanged, and the captured failure message.